Any screen that reads an RSS feed item fails, because every property of the feed item (Description, ItemId, Link, PublishDate, Title) throws NotImplementedException. Feed items need to hold real values so feeds can be read and shown without crashing.

Today RssFeedItem is a shell. Each property has only a getter, and each getter throws NotImplementedException("FAP_Messenger"). Nothing can build an item with data, and any caller that touches a property blows up. RssManager.ReadFeed also throws, so the whole RSS path is dead. The class pulls in System.ComponentModel, EventClasses and FocusFAPInterfaces, but it uses none of them.

I am turning the properties into plain auto-properties with public setters. That lets ReadFeed fill them with an object initializer as it parses each item element. Description stays a string, and the others stay object so current callers keep compiling. I am documenting ItemId as the guid, falling back to the link when there is no guid. The unused usings go. A test should check that an item built this way returns exactly what was set, and that an item without a guid takes its link as its id.